The lists that drive saving the player's weapons at mission start are called WeaponList2 and WeaponComponentList2. The names suggest a second copy of some other list, but each one actually holds every weapon (except unarmed) or every component (except invalid). Readers of the weapon save loop have to look up the declarations to learn what gets saved. The lists should have names that say they cover all weapons and all components. The behaviour of saving and restoring weapons must stay exactly the same.

Right now the save loop walks WeaponList2. For each weapon the player has, it selects that weapon and records its hash, ammo, ammo in clip and tint. It then tests every entry of WeaponComponentList2 with IsComponentActive and records the ones that are active. Both lists are built from the WeaponHash and WeaponComponent enums: Unarmed is left out of the first and Invalid out of the second. The "2" suffix hints at a first list somewhere, and that misleads. Even the comment above the loop says only weapons "listed in WeaponList2" are saved, which tells the reader nothing until they find the field.

I'm renaming the fields to AllWeapons and AllWeaponComponents and leaving their initialisers alone. Filtering by the enum values is already correct, so this is a naming problem, not a logic one. I'll also update the two comments in the loop that name the lists, so they read plainly. Every other use of the old names has to move too. The compiler will catch any I miss, but I still need to search for other uses, probably in the restore path and anywhere the declarations are read.

Alongside this, I'm renaming the editor test helper Checkpointless to MoveActorToObjectiveTwo, the name its summary already describes. Its one call site changes with it. Since nothing behaves differently, the existing tests should pass as they are. If there is a save/restore test, it should still confirm that a weapon with ammo, tint and an attached component comes back the same.